Callers of the CopySize helpers have to pass a parent Transform every time, even when they only want to match size and position without reparenting. Sound-effect calls also pass bare channel numbers to the effect manager, which makes it hard to tell which channel a call targets. We want reparenting to be optional and effect channels to be named, so UI code reads clearly and stays consistent.

Right now the three CopySize overloads (GameObject to GameObject, RectTransform from GameObject, RectTransform to RectTransform) all require a setParent Transform. The first two just pull the RectTransform(s) and forward to the last one. The last one sets the parent with worldPositionStays false so that the copied local values line up within the new parent. Callers that don't want to reparent have nothing sensible to pass. I'll give setParent a default of null on all three overloads, so the forwarding calls and the existing call sites keep compiling unchanged. I still need to check that the body of the RectTransform/RectTransform overload only calls SetParent when setParent is non-null. Otherwise a null default would detach the object. That guard is the edge case a test should pin down: after CopySize without a parent, the parent is unchanged and the size and position still match.

For the effect channels, I'm adding a static class of int constants inside CommonFunction rather than an enum. The effect manager's channel parameter is probably an int, so call sites can pass the constants without casts. The channels are Confirm 0, Button 1 and CloseJingle 2. Call sites elsewhere that use the literal numbers should switch to these names, and those files need updating too.